The shared-folders list on the settings tab tracks the last hovered row in a class-level field. It is updated on every item hover and then overwritten on double-click anyway. This leaves stale state that other code could read by mistake, plus a hover handler whose only job is to set that field. Please drop the hover tracking so the double-click lookup is self-contained, with no change to how double-clicking a folder behaves.

Right now the form keeps a `folder_item` field that starts as null. The `folder_ItemMouseHover` handler, wired up in `setFolderEvents` through `folders.ItemMouseHover`, sets it to `e.Item` every time the pointer rests on a row, and logs any exception. In `folder_MouseDoubleClick` the same field is reassigned from `folders.GetItemAt` at the current client mouse position before it is used. So the hover value is never consumed there. The double-click path always overwrites it first, and the hover handler is dead weight that probably keeps a stale row reference alive between events.

The simplest fix is to turn `folder_item` into a local inside the double-click handler, declared where `GetItemAt` is called. Then I delete both the field and the hover handler along with its subscription. The alternative would be to lean on the hover value instead of hit-testing, but it can be null or out of date when the user double-clicks without a hover event firing, so hit-testing is the more reliable source. Before removing the field I still need to search the rest of the file for any other reads of `folder_item`. If something else uses it, the compiler will flag it once the field is gone.

The double-click behaviour itself must stay the same. A test should cover two cases: double-clicking a row different from the selected one toggles that row and moves the selection, and double-clicking empty space toggles nothing but the change flag is still set, as the existing comment describes.